The user service shows stale or wrong data. Asking for a system's owner returns the owner of the currently selected system instead of the system passed in. After a user is updated, the user overview and the cached user details still show the old values. Saving a key backup for a system other than the current one leaves that system's cached backup stale, and the save fails when no system is selected. Each call should act on the system it is given, and each write should clear every cached entry it makes out of date.

GetSystemOwnerAsync rejects an empty systemId and then ignores the argument. It builds the URL from appStateService.GetCurrentSystemId(). Anyone asking about a non-current system silently gets the wrong owner. The fix is to put systemId into the URL, which also makes the validation meaningful. Falling back to the current system would hide caller mistakes, so I don't do that.

The user update posts to System/{selectedSystem.SystemId}/{RestController}/{userId}. It then removes GetDetailsUrl(userId) and GetCurrentUserUrl(), but it leaves GetOverviewUrl() cached, so the overview keeps the old name or role. Removing the details key does not help either. GetDetailsUrl returns {RestController}/{userId}, with no system segment. GetDetailsForUserAsync caches under the per-system .../details URL, so that entry is never cleared. I want to change GetDetailsUrl to build exactly that per-system details URL rather than add a second key helper. That keeps one definition of the key, and every existing call to GetDetailsUrl starts clearing the right entry. Other places that call GetDetailsUrl, probably including any that cache under it, still need a look, since they will now read and write the new key. The update uses selectedSystem.SystemId while GetDetailsUrl uses the current system id. These are probably the same value, but I should confirm it. The overview and details keys can go in one Remove call, since cachingService.Remove takes several keys.

The key backup save posts to GetKeyBackupUrl(userId, systemId) and then calls InvalidateBackupKeyCache(userId). That helper only removes the entry under the current system's key, and it throws when no system is selected. A backup written for another system therefore stays stale, and the save can fail after the server has already accepted it. Removing the same url that was posted to ties the invalidation to the given systemId and no longer depends on a selected system. InvalidateBackupKeyCache stays available for its other uses.

Tests should pin down several things. GetSystemOwnerAsync should request system-owner/{systemId} for an id that differs from the current one. After an update, the overview, the details key that GetDetailsForUserAsync uses, and the current-user key should all be gone. Saving a backup for a non-current system should clear that system's key and should succeed with no system selected. I also need to update the comment on GetDetailsForUserAsync, which currently says writes never remove its entry.